When a scalar channel is subscribed to an OPC UA array node (the rank error being ignored, as ignore_item_error allows), each array notification spills its later elements into the following channels. Those channels then get foreign values instead of their own. The scalar channel should take only the first element, and neighbouring channels should stay untouched.

In the data-change handler, an Array value is spread across channels starting at the handle's channel. The loop keeps going while Idx is below a.Length and the current channel's arrayInfo equals that of the first channel, `i`. For a scalar item, arrayInfo is probably null. Any following scalar channel then also compares equal, null to null. So element 1 lands on the next channel, element 2 on the one after, and so on. That is why channel 21 (Demo.Counter) would receive Int32Array elements.

I could compare against a reference or an explicit array flag. The simplest fix is to allow steps past Idx 0 only when `i.arrayInfo != null`. Index 0 is always delivered when the array is non-empty, so a scalar still gets its first element, and real arrays behave as before. The test adds channel 20 (array node, scalar size) and channel 21 (Counter). UpdateGroup is expected to return false. It then pins channel 20's notifications to exactly { 1 } and requires every value on channel 21 to be a uint.